Several test fixtures repeat the same setup code: the orthographic GUI camera with its DragObserver, the level-placed car, and the game-manager scene. Tuning that setup means editing every copy, and the copies can drift apart. The setup should live in one shared place the fixtures use, with the scenes they build left as they are.

In this side-modes fixture, Scene() builds a "GUICamera" object at z = -10. It adds a Camera set to orthographic with size 5, adds a DragObserver, and assigns the camera to Gui. The Ui, VehicleControls, Finish and Rewind fixtures repeat the same six lines, and some of them also copy the car construction and the manager scene. I am moving these into the common test base as static helpers: MakeGuiCamera, PlacedCar and GameManagerScene. Each fixture then calls them, so the objects it builds and the fields it sets stay the same.

Here the only change is that Scene() sets Gui from MakeGuiCamera(). The label, messages and disabled EndGameAnimation setup stay as they are. I keep GameManagerScene out of this fixture on purpose, because it creates an EndGameAnimation of its own and would add a second one. The existing side-mode tests should pass unchanged. That shows the helper gives the same camera: orthographic, size 5, at z = -10, with a DragObserver.